In the Click helper of the Game class, finding the player script that handles a word looks up the method by reflection twice: once while searching the player's components and again after one is found. The lookup should happen only once, with no change in behaviour.

At present Click searches Player.Components for the first component whose type lives in the same assembly as Arrows and has a method named word under the Own binding flags. If none is found it returns 0. Otherwise it calls GetMethod(word, Own) a second time on the matched type to get the MethodInfo it then invokes. The second call is redundant and restates the lookup in two places, so they could drift apart if someone edits one binding-flags argument and not the other.

I'll filter the components by assembly, project each one to a tuple of the component and its MethodInfo, and take the first tuple whose method is not null, deconstructing it into script and method. With no match, FirstOrDefault yields a default tuple, so checking method for null still returns 0, as before. The component order and the assembly filter stay the same. A test should confirm that an unknown word still returns 0 and that a known word still calls the same component's method with the same argument handling.